HealthScript misbehaves in three places. The start smoke gets pooled on phones as well as desktop. Cancelling a shield recharge doesn't actually stop it. A hit that exactly equals the remaining HP leaves the object alive at zero instead of killing it. All three should behave as intended.

In StartSmoke the platform test is `platform != IPhonePlayer || platform != Android`. That is always true, because no platform is both, so the smoke prefab is loaded and pooled on mobile too. The intent is to skip mobile, which needs `&&`. In the shield-raise path the code calls StopCoroutine("ShieldCharge"). Judging by the name of the routine being cancelled, the coroutine is started as "ShieldRecharge", probably, so the string stop finds nothing to stop. I should confirm the exact StartCoroutine string before relying on it.

The damage check applies the hit when HP >= healthLost. An exact-lethal hit therefore leaves HP at 0, sets flashing, and never reaches the branch that flags the object dead for Update. Making it a strict > sends equal damage down the death path, and the comment needs to say the same. Tests should cover three things. A hit equal to HP marks the object dead. A hit one below HP just reduces HP. On Android or iPhone, StartSmoke loads nothing.